The replace-unit flow, where a new air handling unit takes the place of an existing one, is not covered by any test. Today nothing checks that the new unit picks up the duct systems the old unit was connected to, or that the replacement's old component instances and the old unit itself actually leave the model afterwards. We want a test that walks through the whole replacement so that regressions in system hand-over or in clean-up get caught before users end up with orphaned elements or units that lost their systems.

The test class already checks that a connection receives a system's UniqueId as its SystemID through the Connection helper and the fake Host. What it does not cover is the full replacement sequence: CopyConnectionSystems from an old BelviLixAhu, then RemoveChildren on the new unit and Remove on the old one. I want one test that drives that sequence against the Host document. Making a unit reads CustomerData, which holds WPF colours, so the test needs the WpfFact attribute from P005Models rather than a plain Fact, and I will leave a comment explaining why.

For setup, the old unit is a mechanical-equipment instance with one supply-air connector on the "SA" system, wrapped in a BelviLixAhu with a supply connection at 1000 mm. The new unit gets a supply connection at 1000 mm, an extract connection at -1000 mm, and one child component backed by a duct-accessory instance. After copying, the supply connection should carry the supply system's UniqueId and the extract connection should stay an empty string, because the old unit has no extract connector. I also assert that CopyConnectionSystems returns false here. I infer this means "nothing was missing or needed attention", but the exact meaning of the return value still needs a look before I rely on it.

For clean-up, I check three things: the new unit's Childs list is empty, and Doc.GetElement returns null both for the component and for the old unit's instance. That confirms removal deletes the Revit elements themselves, not only the wrapper objects. No production code changes are needed; the test uses the existing Host and Connection helpers.